Several identifiers in the tank code are misspelled. Examples are GetSkinIfno, SetAtttackTank, a ScreeenPos parameter and a tempIdnex local. Because of this, searches miss them and readers stumble over them. Fix the spellings everywhere they appear, including comments, without changing any behaviour.

In MainMenuePanel, the tank bar gets its sprites by passing a skin id to TankSkinAndModleMgr.GetSkinIfno. The comment next to that call repeats the typo. The method is static and public, so renaming it breaks every caller. I have to update them all together. I know of callers in MainMenuePanel, PlayerMgr.SetCurrentSkinId, TankUpgradePanel (three places) and inside TankSkinAndModleMgr itself, in the texture setup and in GetSkinPath. I still need to search the whole project for anything else, such as reflection or string lookups. I am not using an obsolete forwarding alias, because nothing outside the project probably depends on the old name.

I am fixing the other typos in the same pass. Tank.SetAtttackTank becomes SetAttackTank, which also means updating its call in Bullet and its mentions in the Tank comments. The tempIdnex local in TankUpgradePanel becomes tempIndex. It still has to be a copy made on each loop iteration, because the click lambda captures it. The ScreeenPos parameter of TjTools.ScreenToUIPos is renamed to screenPos. That rename only matters to a caller that uses named arguments, which I should check. None of this is meant to change behaviour, so a compile check is enough. Beyond that, a quick test that the same skin id still loads the same tank sprite would confirm nothing moved.